Two behaviours of the arms in the network test suite have no tests. When a replay of another package plays, only the recorded players should have arms: the local player's arms go away and the recorded pose (for example, an extended left hand) is what shows. When the replay ends, the live arms come back for all three players. Also, every frame the arms of all players should be published for the 3D view, and when the 3D aim is switched on it should steer the guided hand instead of the mouse. Both need tests so regressions are caught.

The test class already has a `Carregar` helper that loads a host (`Anfitriao`) writing to a `StringWriter`, and a `Do(n)` accessor for a player's arms. Each test has to reach a running match by itself, so I want a small `Partida` helper. It puts the mouse at the centre of the screen (`Motor.Entrada.Mouse` from `Screen.width/height`) and runs host commands: menu scene, a three‑player Skeld match, local role Crewmate, player 1 walked close and player 2 far off, then 30 frames. It asserts that every command returns true, so a broken setup fails at the line where it breaks and not later with a confusing message.

For the replay test, I first have to get a distinctive pose into the recording. The simplest way is to feed player 1 a remote state with `AplicarRemoto`, the same way the network would. I build an `EstadoCompacto` with `BitsDoEstado.ControlaE`, a left angle of 64 with reach 150, and a right arm at 192/40. After 60 recorded frames I start `replay` and advance 90 frames. That covers the 1.5 s needed to reach the extended hand in recording time. The asserts are: `TocarReplay.Ativo` is true, `Bracos.Local` is null, `Bracos.Todos` holds exactly players 1 and 2, and player 1's left hand sits clearly above the shoulder (more than 0.3 in Y). After `replay fim` and 30 more frames, the replay is inactive, `Bracos.Quantos` is 3 again, and the local arms exist. That last step is the important edge: going back to live arms, not just removing them.

The replay seems to leave a flag in the AppDomain under "belreren.replay.tocando". I clear it in a `finally` so a failing assert cannot leak replay state into other tests that share the `ServidorNa443` fixture.

For the 3D test, I aim with `mirar 3 1.2`, hold Mouse0 and run 20 frames. Then I read "belreren.arms.estado" and "belreren.arms.mundo" from the AppDomain. The state array appears to use a stride of 16 floats per player. Index 0 should equal the local left hand's X, and index 3 the right hand's Y. Index 15 of each block acts as an "active" flag: it is 1 for the three players and 0 for the fourth slot. `mundo[1]` looks like a frame counter, so one more `quadros 1` must raise it by exactly 1. That is the check that the export runs on every frame, not just once.

Next, the steering. I take whichever arm is controlled (`E.Controlado` decides) and check that with the mouse aim it lies to the right of the player. Then I set "belreren.fp.mira" to a six‑float array whose first three entries I read as x, y and enabled (0.5, 1, 1). After 30 frames the hand must sit more than 0.2 to the left of the player. That proves the 3D aim overrides the mouse. I save the earlier value of that key and restore it in `finally`, along with `soltar Mouse0`, so the held button and the aim override cannot affect other tests.

The exact float comparisons on `estado` are deliberate. The export should copy the values, not recompute them. The position checks use thresholds rather than exact values, because arm physics converges over several frames. No production code should need to change, assuming the behaviour already works; if a test fails, that points at the arms or replay code and still needs a look.